The blur helper in App.Rendering stretches the source image to fill the enlarged, padded bitmap, so blurred output comes out scaled and shifted. It should sit unscaled inside an even border of radius pixels. The method also leaks GDI resources on every call, which adds up when rendering runs repeatedly.

Today the method makes a new bitmap b that is larger than the input by 2 * radius in each dimension. It then draws the source into it using a destination rectangle anchored at (0, 0) and sized to the full padded dimensions. GDI+ therefore scales the image up to fill the whole canvas. That is why the result is stretched instead of padded. The fix is to keep the source rectangle as is and give a destination rectangle at (radius, radius) with the original width and height. The image then lands at 1:1 scale with a border of radius pixels on every side, which gives the box blur room to spread.

On resources, the ImageAttributes object is never disposed. Neither is b1, the clone used as scratch space for the two passes. I dispose attributes once DrawImage is done. I dispose b1 after its bits are unlocked and before returning b, which the caller owns.

A test should blur a small image with a known radius. It should check that the output size is the input size plus 2 * radius in each dimension, and that the unblurred content is centred rather than scaled.